When the logger closes the connection partway through a data download, SendCmd's download loop never finishes. It keeps polling for data that will never arrive and then reports success anyway. The download should stop when the device disconnects or goes quiet, and report failure when less than the requested size came in.

In SendCmd, the file-download path writes the command and then loops while TargetSize > totalRecd. It checks stream.DataAvailable with no delay and no timeout, and leaves early only when data arrives with CancelData set. If the logger sends one sector and hangs up, DataAvailable stays false for good and the loop spins forever. Even if it did exit, the method returns true unconditionally. I'll add an else branch for when no data is available. It breaks on CancelData, on a closed socket (Poll for read succeeds while Available is 0), or after 5 s since lastSend. The method will then return totalRecd >= TargetSize.

Alongside this, I'm closing the old socket before a reconnect in the timeout path, and making ReadLiveStream actually return the retry's count and honour TryReconnect in its catch block. The test should fake a device on loopback that reads the 14-byte command, writes 512 bytes and closes. SendCmd should return false within a bounded time, and the file should hold exactly 512 bytes.